The therapy models for upper-jaw data are split by release: the KFOA R20 therapy block carries one upper-jaw type and the R17 therapy block carries another. That means the same upper-jaw therapy data cannot be passed between the two blocks or handled in one place. Both blocks should accept and expose the shared OberkieferTherapie type, consistent with how bisslage entries already use the shared BisslageTherapie.

Right now AngabenZurTherapieKFOAR20 takes and exposes its Oberkiefer as OberkieferTherapieR20. The R17 block uses OberkieferTherapieR17. So code building or reading either plan has to branch on the release just to handle the upper jaw. AngabenZurBisslageTherapieR20 is already moving to a list of the common BisslageTherapie. The shared OberkieferTherapie wraps a required List<TherapieOberkieferR20> and throws InvalidDataException on null. I retype both the constructor parameter and the Oberkiefer property here, with the default(OberkieferTherapie) default. The DataMember name "oberkiefer" and EmitDefaultValue=false stay as they are. The constructor comment still holds: all three parts are optional and unchecked, including all null. Unterkiefer stays UnterkieferTherapieR20 for now.

Equals, GetHashCode and ToString in this class refer to Oberkiefer by property, so they probably need no edit. Still, I should check that nothing else still expects OberkieferTherapieR20. Existing callers that pass that type will stop compiling and must switch over.

A test should cover several things. A full KFO plan should round-trip through JSON and come back equal, and a one-tooth difference should make two plans unequal. Constructing OberkieferTherapie with null should throw.